The control API handlers each wait for a different lifecycle state before taking their dependencies. This handler waits for Done, while others wait for Open or Started. The result is that commands are silently dropped or go to a different service set depending on the handler. All handlers should become active at the same, single lifecycle state, Initialized.

This handler subscribes to the local device host's lifecycle. It resolves `_localEventLog` from `_localDeviceHost?.Services` only when the state equals `LifecycleState.Done`. Until then, the request path sees a null `_localEventLog` and drops every command, unknown ones included, without any response. Sibling handlers use Open or Started as their trigger, so there is no common point at which the control API comes up. I am moving this check to `LifecycleState.Initialized`. The request-side comment needs the same change, since it describes the drop rule in terms of the state name.

I am keeping the existing behaviour on purpose. A null Services or an unregistered LocalEventLog still leaves the field null. I am not adding a fallback or an error reply, because that would change the handler's contract as well as its timing.

The device/discovery, parameter and storage handlers need the same switch to Initialized. The enum's ordering and the host's transitions probably need a look, to confirm Initialized is actually emitted.

A test should drive the host through Initialized and check that the log is resolved. It should also check that commands arriving earlier still get no response.